The PvP battle test scene is missing pieces that the PvP gameplay code expects. Its boundary objects hang at the scene root, not under the GamePlay object. There is no placement object under the main camera, no skill button, and no event background. So the PvP battle test cannot go past the opening fight. It cannot check that tapping a unit sets a rally point, or that a target-point skill is cast and handled by the PvP skill path. The test scene should carry these objects so the battle can be driven through unit and skill input.

The shared battle-scene builder makes the Gameplay hierarchy with `Tree`. Today it places "LeftBoundary" and "RightBoundary" at the top level, beside "Gameplay", not inside "Gameplay/GamePlay". For the PvP variant it only adds "Gameplay/_Enemy:CharacterPvpEnemy", the setting confirm buttons and the Win/Lose OK buttons. The PvP test is about to tap a skill unit to place a rally point and then cast Arthur's second skill at a point. `CharacterPvpPlace` now works on `CharacterPvpGlobal` and `CharacterPvpSkill`. So the scene needs a `CharacterPvpPlace` component somewhere. Placing it under "Gameplay/Main Camera" keeps it moving with the camera, which seems right for a tap-to-place helper.

I move the boundaries to "Gameplay/GamePlay/LeftBoundary" and "Gameplay/GamePlay/RightBoundary". The gameplay code probably finds them under the GamePlay object, and this change touches both the PvP and the non-PvP scenes, so I will look for any lookups by root name. For PvP I add "Gameplay/UI/EventBg!". The "!" suffix is probably the `Tree` convention for an inactive object; I will confirm that in the helper. I also add "Gameplay/Main Camera/Place" with `CharacterPvpPlace`, and a "Gameplay/ButtonSkill" with a `BoxCollider2D`, a `GameplayPvpSkillUnit` and a child "Text" `TextMesh`. I set the button's position to (0, 50, 0). That keeps its collider away from where the test clicks and presses Mouse0, so the input goes to the unit and the target point and does not reach the button.

The test should show several things. Tapping "Gameplay/SkillUnit/Unit2" turns the Swordmen on. A mouse press then makes a "RallyPoint(Clone)" and clears the unit's `buttonActive`. After the hero skills, the target skill clears `constants.skills[1]`, and the spawned "Skill1(Clone)" has lost its `CharacterSkill`. No exceptions should mention Place or Skill, which would show that these objects are wired correctly.